The local variable and parameter called `ids` in the gear part generation loops, and in the `WithConfigs`/`WithoutConfigs` methods, is misleadingly named. It holds one zero-padded set number such as "01", "19" or "24", which prefixes the config section names. It is not a collection of identifiers. Anyone reading the loops or the part registration methods has to work out from context what it really is. Please rename it so the name says what it holds. Config section names, keys and generated parts must stay exactly as they are, so existing user config files keep working.

Two loops walk `PreGenPartList`, and in each one a string named `ids` is built for the current set. In the first loop it is the one-based index, padded to two digits when it is below 10. So a = 0 gives "01" and a = 18 gives "19". In the second loop it is `a + 20`, which continues the numbering with "20", "24" and so on. That string prefixes every config section, such as "01_Wood.Nails". It is used by the set toggle, the "Generate Part" toggle and the "Generate Configs" toggle, and it is passed as the fifth argument to `gearPart.WithConfigs` or `gearPart.WithoutConfigs`.

The problem is purely the name. `ids` reads as a plural, as if it were a list or a joined group of identifiers. In fact it is one number, formatted as text, that says which section group a set belongs to. The nearby comments already call it "the set number". That mismatch between comment and identifier is exactly what the name should fix. `setNumber` states what the value is and matches the wording the comments use.

I am keeping this to a rename and not changing the logic. The padding branch could be folded into a format string, but that would be a behavioural change hidden inside a naming cleanup. Nothing gains from it here. The interpolated section strings must come out identical character for character, because `ConfigBind` uses them as section names. Any drift would orphan users' saved settings and silently reset them to defaults.

The rename runs through both loops and into the other file, where `WithConfigs` and `WithoutConfigs` take the value as a parameter. Inside `WithConfigs` the section is built as "{setNumber}_{part}.{variation}", and the value is forwarded to `WithoutConfigs`. The XML summary there mentions the section format, so it should use the new name as well. C# passes these arguments by position, so callers would compile either way. Still, I want to check whether anything in the project calls these methods with a named argument `ids:`, because that would break. Since both loops declare their own local inside the loop body, the two `setNumber` declarations don't collide.

Edge cases are about keeping the output the same, not about new behaviour. The string must still be "09" for a = 8, "10" for a = 9, and "20" for the first set of the second batch. The `recall: true` and `category: "Parts"` arguments stay as they are. The default toggle values stay as well: true for the part toggles and false for "Generate Configs". I'll also leave alone the comment saying `ContentEnabled` is overwritten every pass, since that behaviour doesn't change.

As for tests, the useful thing to pin down is the exact set of section and key names produced for a known part list. Examples are "01_X", "01_X.Variation" with keys "Generate Part" and "Generate Configs", and "20_Y" from the second batch. It should also check that `WithConfigs` binds under the same section string as before. If such a snapshot exists or can be written cheaply, it proves the rename left the config layout unchanged.